The IAP view's code that groups purchase entries by type and builds list rows is cluttered with integer casts on values that are already integers: the grouping key taken from each entry's IAP type, and the loop key used to build each row's data. These no-op casts hide the real types, draw redundant-cast warnings, and suggest a conversion that isn't happening. Remove them so the grouping and row-building read clearly, without changing which entries go into which rows. The same tidy-up is under way in other views and proxies.

The current code walks the IapVO list and keeps a running `typeVoList` along with `preType`, which is set from `vo.IapGDS.iap_type`. When the type changes, it flushes the run into `typeToList`. If that type already has a key, it appends with `AddRange`; otherwise it adds a new key. A final flush after the loop handles the last non-empty run. It then does `foreach (int key in typeToList.Keys)` and, in each layout branch, builds `new IAPItemData((int)key, eachVoList)` rows. Because `key` is declared `int`, that cast does nothing. `preType` is probably an `int` as well, so `(int)preType` in `ContainsKey`, the indexer and `Add` is noise too.

I'm only dropping the casts. I'm not retyping the dictionary or switching to `var`, so the behaviour and the keys stay exactly as they are. The one thing I need to check is the declared type of `iap_type`, and so of `preType`. If it were a `long` or an enum, removing the cast would stop the build rather than silently change anything. So the compiler settles that case, and `IAPItemData`'s constructor parameter should also take an `int`.

The other casts in this sweep get the same treatment: in the item proxy, the IAP reward item, the campsite map object, the message proxy, the materials view and the tower template.

A test should feed a fixed sequence of IapVOs, including two separate runs of the same type that must merge through `AddRange`. It should then assert that `itemDataList` holds the same rows, keys and entry groupings as before.